The team-reset confirmation cannot be suppressed. UTNoResetPrompt always returns false and ignores writes, so the prompt appears even when the unit-test reset path asks for it not to. Automated tests driving a reset then block on a dialog. The flag should stick when set. The wizard launch also needs to compile against the current fault-tolerant group enum name.

Right now UTNoResetPrompt has a getter that always returns false and a setter that does nothing. So ResetTeams always shows its confirmation, whatever the caller wants. TopLevelControl.UTReset sets this flag around its Reset call precisely to skip the prompt. That only works if the flag stores the value, so I'm turning it into a plain auto-property and rewriting its doc comment to say who sets it and why. I'm keeping the name and the internal visibility, because the test code reaches it through the UT members. A test should set the flag, run a reset through UTReset, and confirm that teams are deleted with no modal dialog. It should also confirm the flag goes back to false afterwards, so the interactive path still prompts.

Separately, the wizard launch passes EFX.EFX_PortGroup.GroupTypeEnum.FAULT_TOLERANT. The EFX bindings now name that member _FaultTolerantGroup, the same one the new tests use, so I'm updating the reference to match. The behaviour stays the same: the wizard still starts as fault-tolerant.